When I pick an apartment in the site tree, the apartment page shows its fields, but under Mono the table of associated users doesn't show up inside the page. It either lies outside the page or never appears, so nobody can see or toggle which users are enabled for that apartment. The users table should always sit on the apartment page, just below the apartment fields, and fully inside the page's visible area, on Mono as well as on .NET. The fields could also be a bit more compact so the users get more room.

Right now `tabPageApt` holds `panel4` and `tableLayoutPanel4`. The fields table is docked to the top at 694×256, with row heights of 40, 40, 40, 44, 44 and 48. `panel4` is added first, so it relies on the docking order to fill whatever the fields leave. `setupUsersGrid` then builds the users table inside `panel4` at run time, and it runs before the page is put into `tabControl` and selected. Under Mono the users table ends up outside the page. The likely cause is that its window is created before the page's, so it never becomes part of the page. Docking order and the timing of handle creation probably differ from .NET. I'd rather not depend on either.

My plan is to stop docking the fields table. I'll anchor `tableLayoutPanel4` top, left and right at (3,3), with a fixed height of 232. The last three rows shrink to 36, 36 and 40, and 3×40 + 2×36 + 40 makes exactly 232. `panel4` then fills the whole page behind the fields, and the users table goes inside it at y = 232, under them. Z-order now matters. Because the two overlap, the fields table has to be added to the page first so it sits in front of `panel4`. I'll also move the `setupUsersGrid` call in the apartment-selection code so it runs after the page is cleared in, added and selected. That way the page's window exists before the users table's. `setupUsersGrid` itself still needs checking, to make sure it puts the users table at 232 inside `panel4` and not at the panel's top. Otherwise the fields will cover it.

A few edge cases. When the page is resized, the left/right anchor keeps the fields the full width, and `panel4` follows the page. The 232 offset is now a fixed contract between the designer heights and `setupUsersGrid`, so changing either one means changing both. The smaller rows hold the license buttons and `tabPagetApt_Buttons`, so I should check those still fit at 36 and 40.

For tests, after selecting an apartment node I'll assert that the screen rectangle of `tableLayoutPanelUsers` lies inside the screen rectangle of `tabPageApt`. That catches the table landing outside the page. The test for the save error on a user whose sharing was removed also needs care. Once setup is reordered, the error box and the page refresh can arrive as posted messages, so the test should pump `Application.DoEvents` until a new message shows up, with a bounded wait. Only then should it check the error text and that the checkbox went back to checked.